In StartPageContent, the code that shrinks LoginIcon to fit 75 units stores its ratio in a variable named `num`, which says nothing about what it holds. Give it a name that states its purpose so the resizing logic is easier to read and maintain. Behaviour must not change.

Two checks in StartPageContent shrink LoginIcon to fit within 75. If the height is over 75, the code computes 75f divided by the height and multiplies both height and width by that factor, casting each result to int. It then runs a separate check on the width and rescales both dimensions the same way. In both blocks the factor lives in a local called `num`. That name hides the fact that it is a scale ratio, so a reader has to work it out from the arithmetic. I'm renaming it to `scale` in both blocks and leaving everything else alone.

Each `num` is scoped to its own if-block, so renaming both is safe and needs no other edits. I'm not merging the two checks into a single min-ratio computation. That would change rounding in edge cases, because the second check reads dimensions the first has already truncated. The thresholds, the casts and the order of the checks stay exactly as they are. A test could confirm that an oversized icon, say taller than it is wide, ends up with the same dimensions as before.